Difficulty levels and game modes are passed around as bare numbers (0–3 for Easy to Hell, 0 and 1 for campaign and survival). Readers must check a comment to know which is which, and a wrong digit fails silently. The code should name these values while keeping the game's behaviour exactly the same.

Right now `BB_GameMode` defaults `difficluMode` to 1. When the difficulty list is read, "HELL", "HARD", "NORMAL" and "EASY" become 3, 2, 1 and 0. Only the summary comment and the `//Normal` note on the default say what those numbers mean. Other code branches on the same digits. `FireableObject` picks its HP multipliers with `case 3`…`case 0`. Game mode checks compare `GetGameMode()` to 0 or 1, and their comments say "Company mode" or "game mode 1". I want named constants under `BB_GameMode` that keep `difficluMode` an int. An enum looks tidier, but it probably means casts at every comparison and a change to how the inspector stores the field. `switch` case labels also need compile-time constants, so I'll use const ints inside a nested holder.

The numeric values must stay 0 to 3 in the current order. That keeps scene-saved `difficluMode` values and the HP multiplier mapping the same. For the same reason, the campaign and survival names should probably keep 0 and 1. Probably, because `Scoring` is indexed directly by the mode. Callers also need updating. The `FireableObject` switches move to `BB_GameMode.modes.*`. `SpawnSystem`, `BB_MainMenu` and the item-unlock check move to named game modes. While I'm there I'll drop the now-redundant float casts in the multiply expressions. A test should check that each dropdown string still yields the same difficulty number as before. It should also check that player and enemy max HP scale the same way at every level in the campaign.